The CRC checksum class stores its mode as a plain integer even though the constructor receives a CRCMode enum. Because of that, ComputeChecksum has to cast every enum member to int in its switch, and a comment explains the workaround. The table-building loops name their running CRC value "tmp", which hides what it holds. The byte-array wrapper also declares a variable, sets it to zero, and overwrites it on the next line. This is a readability cleanup. Every checksum and lookup table must come out exactly as it does now.

The class is built with a CRCMode. The constructor casts it to int and stores it in m_CRCMode. A comment says this is done because ComputeChecksum switches on the value. That reasoning doesn't hold: C# can switch on an enum directly. Today every case label in ComputeChecksum is written as (int)CRCMode.CRC16, (int)CRCMode.CRC16_CCITT and so on. The int field also loses the type, so any other code reading m_CRCMode sees a number rather than a mode. I'll make the field a CRCMode, assign crcMode to it directly, drop the stale comment, and use the plain enum members in the case labels. The constructor's own switch already uses crcMode, so it stays as it is.

The two table generators, the reflected one (LSB-first, testing bit 0x0001 and shifting right) and the MSB-first one (testing 0x8000 and shifting left after putting the index in the high byte), both keep their working register in a local called tmp. That register is the partial CRC for one table entry, so I'll rename it crc in both. The polynomial XOR, the shift directions, the masks and the loop bounds of eight iterations all stay as they are. Only the identifier changes, so every m_table entry stays bit-identical. I'll check that no other local in those methods is already called crc, so the rename can't shadow or collide with anything.

In the byte-array wrapper, val is declared as 0 and then immediately assigned from ComputeChecksum(bytes, length). I'll fold that into one declaration with the call as its initializer. It still sits inside the same try, so an IndexOutOfRangeException from a length larger than bytes.Length is still wrapped the same way. The comment about big-endian output stays. I'll leave the "Thow byte" comment typo alone so the change stays focused.

The first edge case is default behaviour in the switch. If ComputeChecksum has a default branch, or falls through for an unknown mode, it should act the same whether the value is an int or an enum. A CRCMode cast from an undefined number still misses every case, just as before. I should look at the rest of the file and the wider project for any use of m_CRCMode that relied on it being an int, such as arithmetic, comparisons or serialization. Since it's private, probably nothing outside this class touches it, but a quick search will confirm. The class is a wrapper in a shared Utilities.Checksum namespace, and the public surface is unchanged, so callers need no edits.

Tests should pin down that nothing observable moves. For each of CRC16, CRC16_CCITT and CRC16_IBM, compute the checksum of a fixed input and compare it with a known reference value. Also check the byte-array wrapper's big-endian ordering, for example that a checksum of 0xA6B0 comes back as A6 then B0. It's worth asserting a few m_table entries, or a checksum that depends on them, for both the reflected and the MSB-first tables. Finally, keep a test that a length larger than the buffer still surfaces as the wrapped exception.